The stage scene's setup code is hard to read because of its local names. Init holds the save game in `g` and the stage data in `d`, and it reaches the data manager through a fully qualified generic singleton expression. Start stores a checkpoint number in a variable called `stageNo`, which suggests the wrong thing. Maintainers want these locals renamed to say what they hold, with no change in behaviour. That way later work on stage entry, analytics and checkpoint replay does not start from a misreading.

In Init, the scene reads `SaveManager.Instance.Game` into `g`. It gets the stage data table via `UnityGame.Core.Singleton<UnityGame.App.Manager.DataManager>.Instance._DataStage` into `d`, and finds this stage's entry in `Order` to get the level type and level number. It then sets `StartPlayStageNo` and, on the first entry, fires the progression analytics event, marks `IsEnter` and saves. Start reads `Stage[StageNo].CheckPointNo` into a variable named `stageNo`. It then compares that against each checkpoint's `_No` to decide which actions to run. That last name is the worst of these, because `StageNo` is also a property on the same class, so it is easy to think the loop matches stages.

I plan to rename `g` to `game`, `d` to `data` and the Start local to `checkPointNo`. I also want to shorten the data lookup to `DataManager.Instance._DataStage`, as is already done for `SaveManager.Instance`. That only works if `DataManager` resolves through the file's usings and really exposes a static `Instance` that returns the same object as the generic singleton. I still need to check that before relying on it, since otherwise it is a compile error or a different instance. A similar rename pass is going on in the text-fitting utility, where its `tmp*` locals get meaningful names.

Behaviour must be unchanged. The first-entry check, the analytics call arguments and the checkpoint comparison all keep their logic. A quick check is enough here: enter a fresh stage and confirm one start progression event and a saved `IsEnter`. Then restart at a saved checkpoint and confirm that only that checkpoint's actions run.